The cell-processing code in ESWebCore uses local variable names that are hard to read. The flag that records whether a cell's value was set is called `SSsetCellVal`, and the field's base type in the saved-format block is held in `bbttBt`. These names slow down anyone tracing how a cell value is set, formatted and pushed to the front end. I'd like them renamed to plain, descriptive names that match the naming used elsewhere in the module. Behaviour must not change: valChged, decode handling, formatting and pushes should work exactly as they do now.

The cell-processing routine keeps a Boolean, `SSsetCellVal`. It starts false and is passed by ref into `ProcOneCell_SetV_`, which sets it when the stored value changes. The routine then copies it into `valChged`. If `callForDecode` is set, it is forced to true so that the cell is re-formatted and pushed even when the value did not change. Later in the routine the same flag chooses between the new value `v1` and `oCell.v` for the display text. It also takes part in the `CallOnOpenCase || ...` formatting branch and in the `... || doChStyle` check before `m_oPushResult.PushCell`. Further down, the saved-format block reads `f.BaseType` into `bbttBt`. It compares that value against the Img, Link, Date and Real types to strip midnight time parts, normalise TJ_Time and TJ_Date values, turn OLE Automation numbers into dates, and handle reals.

Nothing here is broken. The problem is readability: the `SS` prefix and the doubled `bbtt` carry no meaning. The flag that decides whether a cell gets re-formatted and pushed is central to this code, so its name should say what it holds. I'll use `setCellVal` and `bt`. `bt` is already the name given to `f.BaseType` in the formatting section of the first routine, so the two blocks will read the same way. Similar cleanups are going into neighbouring files in this namespace, for example `hashasChanged` to `hasChanged`, `xxacMgr` to `acMgr` and `roodIndex` to `c`. Keeping this file in step avoids a half-renamed codebase.

I could add a comment explaining the odd names, or wrap the flag in a small helper. Either would leave the noise in place or add structure for no reason. A straight rename of locals is the smallest change that fixes the problem, and it cannot change what the code does as long as every use is updated together.

The real risk is a name clash. The first routine already declares `bt` from `f.BaseType` near its display-formatting section. So I must check that the block that currently uses `bbttBt` sits in a different method, or at least a scope that does not overlap. Otherwise C# rejects a second `bt`. I also need to check that no other `setCellVal` exists in the first method, including lambdas or nested blocks. Since `SSsetCellVal` is passed by ref, the parameter name inside `ProcOneCell_SetV_` does not matter. Only the caller's local changes, and the ref argument must be renamed along with it.

Every use of both variables has to change at once: the declaration, the ref argument, the `valChged` assignment, the decode override, the `txt` selection, the formatting condition and the push condition. The same goes for every base-type comparison in the saved-format block. Any use left behind means the code will not compile, which at least makes a missed spot easy to catch.

Tests should pin down behaviour, not names. Cases to cover:
- `valChged` follows whether `ProcOneCell_SetV_` reported a change.
- A decode call still forces re-formatting and a `PushCell` when the value is unchanged.
- The display text uses the new value only when the cell was set.
- On the date path, "00:00:00" and " 0:00:00" are stripped, TJ_Time and TJ_Date values are reformatted, and a numeric value such as 1.5 becomes an OLE Automation date.
- Img and Link fields skip that formatting entirely.

If these pass unchanged before and after the rename, the covered behaviour has not changed.